The test setup for the deferred-invoice forms starts with an empty permissions table. Code that looks up rights for frmFatturaDifferitaRic and frmFatturaDifferita may then block or fail. Tests should run with permissions that grant new, edit, print and export.

In the test fixture setup, GlobalObject.hsPermessi is reset to an empty Hashtable, and livelloUtente is set to 1. Forms that read their permissions from that table by form name probably find no entry for frmFatturaDifferitaRic or frmFatturaDifferita. Depending on how the lookup is written, that means either a failure on the missing key or a default that hides or disables new, edit, print and export. Either way the tests do not exercise the real UI paths.

I want to seed the table with the value the real permission source (Risorse/secaut.dll) gives these two forms, "0-0-0-0", which per that source grants every level all four rights. I'll leave a comment in the setup saying this. Faking a permission check elsewhere is the wrong fix. Seeding only the keys these tests touch keeps the fixture minimal and honest. I still need to check whether other forms opened by the tests read the table. A test should confirm that the commands on both forms are enabled for level 1.